Exclusion handling is unreliable in several ways. A folder exclusion such as c:\data also excludes files under c:\database, because matching treats the folder path as a plain substring. Adding a wildcard exclusion like c:\data\*.log fails outright instead of being accepted as an extension rule. When a file is checked, its extension is built in a different form than the one extension rules are probably stored in. Folder entries may also be recorded from a different path than the one the user gave. Exclusions should match whole folders only, accept wildcard extensions, and compare extensions consistently.

Today the folder check in the exclusion test is `sFullFilePath.Contains(oRow.Path.ToLower())`, so any file whose path merely starts with the same characters as an excluded folder counts as excluded. I'll put a trailing backslash on the file path and on the rule path (trimming any existing one from the rule first) before the Contains call. That way only real folder boundaries match, and a rule saved with or without a trailing slash behaves the same. The file's own folder still matches because of the appended separator. The current extension is built as "*" plus `Path.GetExtension`, which gives "*.log". I'll drop the asterisk and trim the leading dot so it becomes "log". I still need to check how extension rows are stored and compared further down, because this only helps if they use the bare form.

In the method that classifies an incoming path, the comment says a wildcard path makes `GetAttributes` throw and the method returns false. So c:\data\*.log can never be added. I'll test whether the file-name part contains "*" before calling `GetAttributes`. Since `&&` short-circuits, the call is skipped for wildcards, and the path falls to the non-folder branch to be treated as an extension. Nonexistent plain paths still throw and still return false.

In the other classifier, a folder currently needs only the attributes of `sFullPath`, and `exclItem.Path` is stored from `sFullPath`. I'll also require `Directory.Exists(sTempValue)` and store `sTempValue`, so the recorded folder is the value being parsed. How `sFullPath` is derived from `sTempValue` is worth a second look. Tests should cover c:\data against c:\database\a.txt, rules with and without a trailing backslash, adding *.log, and extension matching end to end.